The scripted test host lets "click" and "drag" hit objects that sit outside the camera's view, like pools not yet scrolled in or tool buttons still parked off to the side. Tests pass where a real player couldn't act. Pointer commands on off-screen targets should be refused.

Right now the command loop checks only that the verb is known and the named object exists. Then it presses, releases or drags straight on the target, wherever its transform sits. So a test can click Pool2 before the carousel brings it into view, or click a tool button at x -9.99 before its panel slides in. I want one more check after the null test. It turns down click and drag when the target's position is beyond the camera's visible area, which is x from -6 to 6 and y from -4 to 4, and it prints a message naming the object. "show" only inspects, so it stays allowed anywhere. I'll use a plain bounds check on the transform position rather than a renderer or camera query, because the camera is fixed and that keeps the rule easy to read. The edges themselves count as on screen, since the test is strictly greater than.

This will break tests that depended on reaching things off screen. The pool tests now need to click Next and wait for the slide first. The b3 test needs a wait before next_Button. The tool buttons should probably be parented to their sliding panels so that they move on screen with them. Tests should pin that an off-screen click does nothing and that the same click works once the object has arrived.